Building the zip for a quiz result package fails when the package has no answer file list, meaning QuizFormAnswerFiles is null. A package that carries only quiz forms and no uploaded answer files should still pack. The archive should then hold just the JSON entry and read back correctly, so offline results without attachments can be stored and exchanged like any others.

Right now the zip method builds a dictionary keyed by each answer file object, mapping it to its bytes, with QuizFormAnswerFiles.ToDictionary. It then blanks the bytes with ForEach, serializes the package to JSON, and restores the bytes with a second ForEach. All three calls dereference QuizFormAnswerFiles directly, so a null list throws before anything is written. The later null check around the loop that adds one entry per file is unreachable as a result, and its comment even says it is never false. The file-entry loop already handles null. What I need is for the steps before it to tolerate null too.

I'll make the ToDictionary and both ForEach calls null-conditional. When the list is null, filesMapping is null, but nothing reads it in that case because the restore step is skipped as well. The existing null check then really guards the file loop, and I'll reword its comment to say the archive holds only the JSON entry. The test sets QuizFormAnswerFiles to null on a working package, builds the zip, extracts it, and checks that extraction succeeds and the single quiz form keeps its Id.